If the passive-tree mod's character sheet throws while it draws, it should not take the rest of the inventory integration down with it. Only the Stats window should be affected. Its badge should still show and clicking it should not leave a broken window, while the Skill Gem window keeps opening as usual. A fault in one mod's UI must not wreck the whole inventory screen.

Right now a per-frame failure inside PassiveTree.UI.CharacterSheet.Tick probably propagates into our bridge's update. That can leave the Stats window half built, and it may stop sibling windows like the Skill Gem one from opening. I want the fault contained to the window that owns it. When the sheet's tick throws, the Stats window should not stay shown, while the badge and the other dialogs keep working. A guard around each hosted window's draw seems right. One global try/catch around the whole bridge would suppress the error but keep the other windows dead, so it is the wrong level. The exact handling in the bridge still needs a look.

To pin this down I am adding a "sheet-fault" mode to the test program's Main, next to the existing "off" mode, so it runs in its own process and the Harmony patch cannot leak into other tests. It loads the host and patches Tick with a prefix that throws InvalidOperationException. It then opens the inventory through the new Host helpers and clicks the stats badge. It prints whether the badge is active, whether "povstats" is shown, and whether "povskillgem" opens after its badge is clicked. The caller checks that printed output.